The History of Changes plugin names its repository variables and fields with an odd "Maprepository" suffix. Examples are auditPropertyMaprepository in the plugin's install and update code, and _historyRecMaprepository, _historyRecItemMaprepository and _auditPropertyMaprepository in the services. The suffix suggests a mapping table that does not exist. It is inconsistent in casing, and it makes the code harder to read and search. These names should follow the ordinary "entity plus Repository" convention across the plugin, with no change in behaviour. Install, upgrade, history queries and email logging must keep working exactly as before.

In the plugin class, the install path resolves an IRepository<AuditProperty> from EngineContext.Current and stores it in a local named auditPropertyMaprepository. It then walks a series of string lists and inserts an AuditProperty for each item, prefixed with an entity group: "Product.", "Category.", "Manufacturer.", "Customer.", "Address(BillingAddress).", "Address(ShippingAddress).", "ProductCategory.", "ProductManufacturer.", "ProductPicture." and "ProductAttributeCombination.". The update path does the same inside the Version < 302 branch, resolving the repository into a local of the same name and inserting more "Product." properties.

Nothing is functionally broken. The need is readability and consistency. The repository holds AuditProperty rows directly, and no map entity is involved, so "Maprepository" is misleading. The lowercase "r" also breaks the camel-case pattern. I want every local to read auditPropertyRepository, the entity name plus Repository.

I could leave the plugin class alone, since its locals are short-lived. The same awkward suffix also appears in HistoryofChangesService and HistoryofChangesEmailService, though, and fixing only part of it would leave the codebase half-renamed. So I will rename the fields, constructor parameters and usages there too: _historyRecRepository, _historyRecItemRepository and _auditPropertyRepository in the service, and _historyRecRepository in the email service. I considered a wider refactor, such as injecting the repository instead of resolving it through EngineContext in install and update. Plugin install probably runs where constructor injection of repositories is awkward, and that would change behaviour rather than just names, so I am keeping the scope to a pure rename.

The edge cases are about completeness and shadowing. In the plugin, the install method and the update branch each declare their own local, so both declarations and every InsertAsync call in each loop must switch together, or the code will not compile. Constructor parameters are resolved by type through dependency injection, not by name, so renaming them should not affect registration. It is still worth a quick search for named or reflective references, and a probable check that nothing else in the plugin, such as controllers or event consumers, still uses the old identifiers. The string literals for property paths, the version checks and the insert order must stay byte-for-byte the same, because they drive what the auditing records.

Beyond the two service files, I should grep the whole plugin for "Maprepository" and confirm no occurrences remain. The email service's query over _historyRecRepository.Table has to keep the same filter on IsSend == false and the same ordering by EntityGroup, EntityId and CreatedOnUtc descending. The service's paging query and its insert, update, get and delete calls must keep passing the same arguments, including the false flags.

For tests, a rename is mostly verified by compilation. Behaviourally, I would pin down three things. First, installing the plugin still inserts the same set of AuditProperty rows with the same prefixed names. Second, upgrading from a version below 302 still adds the extra "Product." properties. Third, the service's CRUD and search methods and the email service's unsent-history query return the same results as before against a seeded repository.